The property dialogs register their grid fields in an inconsistent way. Toggle is bound through an out parameter, but every text, number and list field is passed by ref. That suggests the builder reads whatever the field held before, when in fact it only hands back a new field. The binding should read the same way for every field type, and it should be clear that the builder supplies the field rather than consuming it. This matters for every control's properties dialog, not only this one.

Right now InitFields binds Name, InvisibleWhen and File with TextField, and Row, Column, ButtonRow and ButtonColumn with NumberField. All of these go by ref, and so does Border through ListField. Toggle is the exception: BoolField already takes it by out. I read the ref as a leftover. The builder probably just creates a field object and assigns it back, and ref implies it might look at the incoming value. It also means the field has to be definitely assigned before the call. The out form says what actually happens: the builder fills the slot.

I'm switching TextField, NumberField and ListField to out to match BoolField, rather than moving BoolField to ref, because out is the more accurate contract. This cannot be done in one dialog alone. The builder's method signatures need to change, so every properties dialog that calls them has to be updated at the same time, and I still need to check that no builder path returns without assigning the parameter. Each of Fields.Name, Fields.Row and the rest must stay a plain assignable field, since out needs the same kind of storage as ref. The chained WithDecimalPlaces calls have to keep working on the returned value: two places for Row and Column, one for ButtonRow and ButtonColumn. ListField's extra arguments, null and GetBorders(), keep their positions.

A test should build this dialog and confirm that every bound field is non-null after InitFields. It should check that Row and Column still allow two decimal places and ButtonRow and ButtonColumn allow one. It should also confirm that the border list is populated from GetBorders and that General.Control.Value still ends up as the control.